Tidy up the keyboard-mapping editor code where it saves mappings, rebuilds virtual buttons from saved maps, and builds the drag preview for a new control. These paths carry throwaway locals that are assigned once and used once. One of them creates an object that is immediately discarded. Another casts `ShowControl.Tag` a second time after it has already been cast. The noise makes the methods harder to read and review. The behaviour must stay exactly the same: the same data is saved, the same buttons are created and placed, and the same drag preview tuple is returned.

In SaveData I pick between the passed keys and GetVirtualMapFromControl() into a local `_keys`, then assign that local to m_CurrentConfigInfo.KeyboardData. When the map list is loaded back onto the canvas, I declare `childElement` as null, build a `strType` string from EnumHelper.GetDescription(map.Type), and only then call ReflectionHelper.CreateInstance. The drag preview method is the noisiest of the three. It starts with `FrameworkElement childElement = new FrameworkElement()`, an instance that is never used except to be overwritten by virtualBtnBase just before the return. It stores the cast of ShowControl.Tag in `type`, but the switch casts ShowControl.Tag again instead of using `type`.

None of this is a functional bug. It is clutter that hides what the code does, and the stray FrameworkElement allocation is pure waste. I want each value computed once and used directly.

My plan is to inline the conditional straight into the KeyboardData assignment and to declare `childElement` at the point where CreateInstance produces it. In the drag preview I can drop the dead FrameworkElement, switch on `type`, and return virtualBtnBase directly. I considered keeping `strType` for debugging readability, but the description lookup is a short expression and naming it adds nothing. Returning virtualBtnBase in the tuple slot is fine as long as the tuple's first element type accepts it. That slot held a FrameworkElement, and virtualBtnBase was already being assigned to one, so the conversion is the same. Callers of that method need no change.

The one thing to watch is evaluation order and side effects. GetVirtualMapFromControl is still called only when `keys` is null, and the single cast of Tag gives the same enum value the second cast did, so the switch branches are unaffected. CreateInstance can still return null, and the existing null check on childElement remains. To pin this down, a test should show that SaveData with and without explicit keys stores the same lists as before. It should also show that the drag preview for the Direction and sight bead types still reports useSourceSize and the expected sizeType, with the returned element being the configured, selected button.